SpawnLink in LinkManager builds a new Vector3 from startPos's own x, y and z only to pass it to Instantiate. The copy adds noise and does nothing. The spawn position must not change, and the method should say plainly that the link starts at the first node's position.

Right now SpawnLink reads node1's transform position into startPos. It then instantiates the link prefab at a new Vector3 made from startPos.x, startPos.y and startPos.z. Vector3 is a value type, so that is just a copy of startPos, and passing startPos directly gives Instantiate the same position. The diag instantiation is different. It really computes a midpoint in x and z and keeps startPos.y, so that constructor does work and stays as it is, along with its comment about the halfway point.

This belongs with a wider cleanup of no-op temporaries in other scripts, such as the int temp used to set alpha to 1 and an unused counterpart lookup. The behaviour to hold onto is that the link object still appears exactly at node1's position with identity rotation. A quick check should confirm the spawned link's transform.position equals node1's position, and that diag still lands at the x/z midpoint.